The cache helpers that read serialized arrays back from disk have a misspelled out parameter, `isMarch`, where `isMatch` is meant. Its doc comment carries the same typo, and the local holding the split file contents has the vague name `text`. Callers naming the argument, and anyone reading the summary, see a confusing name. The spelling should be fixed so the API reads correctly.

Both `DeserializeObjectFromFile<T>` overloads expose an out bool named `isMarch`. The shorter overload forwards `GameConfig.CACHE_ASSETS_PATH` to the longer one. The longer one returns null when the file is missing. Otherwise it splits the contents on the first '\n' into two parts, sets the flag to whether the first part equals the version, and deserializes the second part. `isMarch` is plainly a misspelling of "match", since the value is a version comparison. I'll rename it to `isMatch` in both signatures, in the forwarding call, and in the summary comment. I'll also rename the local `text` to `parts`, because it holds the pieces of a split rather than the file's text.

Behaviour stays identical: same split limit, same comparison, same null return. An out parameter's name only matters to callers who use it by name with named arguments. Those callers probably need a look, though positional `out` callers are unaffected. While I'm at it, the same kind of typo, `valus` for `values`, appears in another file's regex-splitting code and its comment, so I'll fix that alongside. No new tests are really needed. A check that a matching and a mismatched version both return the stored array, with the flag set correctly, would pin the behaviour.